A ship that drifts past either end of the wave samples makes the sinking check index outside the wave arrays, so it fails instead of judging the ship against the nearest edge of the sea. A ship that is both capsized and under the water can also be sunk twice in one step, which scores 400 instead of 200 and leaves two wrecks. Each sunk ship should count exactly once.

In FixedUpdate I map the ship's x to a wave sample with Mathf.RoundToInt over the fraction between xPosition[0] and the last xPosition. That assumes the ship lies within that span. Beyond the last sample the index exceeds Length - 1, and before the first it goes negative, so reading waves.yPosition[ind] is out of range. I clamp the scaled value to between 0 and Length - 1 before rounding, so a ship past either end is tested against the end sample. Clamping the rounded int would give the same result. The worked example of 11 samples and x 8 still gives 4.

The second problem is in Die. Both the capsize check and the under-water check can call it in the same step. The ship is only removed at the end of the frame, so the second call adds another 200 and probably spawns a second wreck. A bool dead, set on the first call and returned on after that, keeps it to once. The ship tests should cover a ship that is capsized and under water at the same time, and a ship at x 13 that is only under water. Each case should give a score of 200 and one DestroyedShip.